The combat test for the aurora table checks the wrong things. It expects the shadow clone's ability text to read "분신이 치명타 데미지의 10%로 공격". It also treats level 2 of aurora 4 as the end of the table. The test should match the table's real text and level range, so that lookups at and beyond the maximum level are actually covered.

Today the aurora test asserts the shadow clone row's txt_ability_inStr with the old "…의 10%로 공격" wording. That expectation is out of step with the table: the ability now reads "분신이 치명타 데미지로 공격". The test also checks that GetRowLevelAurora(4, 2) returns level 0. That pins the wrong boundary. It probably assumes aurora 4 has no second level, when the real limit is CsvRowAurora.spAur_max_lv. A hard-coded 2 also breaks silently if the maximum changes.

I'll update the text expectation and add a per-level check: GetRowLevelAurora(3, 2) should carry "치명타 데미지 +20%". The lookup at exactly spAur_max_lv for aurora 1 should give level 10. One step past the maximum, spAur_max_lv + 1, should give an empty row with level 0. Tying both bounds to spAur_max_lv rather than to literals tests the edge itself. The existing check that index 9 yields a null txt_name stays as it is.